The rich text editor toolbar misbehaves in several ways. Bold, italic or underline on a selection with mixed formatting throws instead of toggling. Superscript and subscript on such a selection do nothing. Justify aligns text left. After the editor is unloaded and loaded again, for example when moved between tabs or panels, it stops reacting to typing and selection changes, so toolbar state goes stale. Extracting HTML body content fails when the body spans several lines. All of these should work as a user expects: formatting commands apply to mixed selections, justify justifies, the editor survives reloads, and multi-line bodies are extracted.

The formatting toggles all read the current value from `m_refRichTextBox.Selection.GetPropertyValue(...)` and hard-cast it to `FontWeight`, `FontStyle` or `TextDecorationCollection`. When a selection spans runs with different values, WPF returns a sentinel (probably `DependencyProperty.UnsetValue`) instead of a real value, and the cast throws. I want to read the value with `as` into a nullable or reference type and fall back to a value that pushes the rest of the method toward the requested state. That means `FontWeights.Normal` when `value` asks for bold and `FontWeights.Bold` otherwise, and the same pattern for italic and underline, with `null` or `TextDecorations.Underline`. The later comparison logic still needs a look to confirm these fallbacks make it apply the intended formatting. I choose this over guarding with a type check and returning early, because an early return would make the button do nothing on mixed selections, which is the same complaint as before.

Superscript and subscript already avoid the cast. They only act inside a branch where the current value is a `BaselineAlignment`, and `Unselect()` is called only in that branch. On a mixed selection nothing happens and the selection is left in place. I'll add an else branch that applies `BaselineAlignment.Superscript` (or `Subscript`) directly, since a mixed selection is not uniformly in that state. Then I'll move `Unselect()` after both branches so the cleanup always runs. Toggling back to `Center` stays tied to the case where the whole selection is already in that alignment.

The justify handling has a plain copy error. Its fallback branch applies `TextAlignment.Left` through `FlowDocument.TextAlignmentProperty`. It should apply `TextAlignment.Justify`.

The lifecycle problem is in the unload handler. It detaches `IsVisibleChanged` and `Unloaded`, and judging by the handlers I need to reattach, it probably also detaches the rich text box's `TextChanged`, `SelectionChanged` and `Selection.Changed`. Nothing ever subscribes them again. A control that WPF unloads and reloads, for instance in a tab control, ends up deaf. I'll have the unload handler subscribe a one-shot `Loaded` handler. That handler unsubscribes itself, reattaches the three rich text box events plus `IsVisibleChanged` and `Unloaded`, and calls `UpdateSelectionState()` so the toolbar reflects whatever changed while the control was away. Subscribing `Loaded` only on unload keeps the initial setup path as it is and avoids double subscription on first load. Removing it inside the handler prevents handlers from stacking up across repeated cycles. One thing to check is that `m_refRichTextBox` is still non-null at reload, since the handler dereferences it without a guard.

The HTML body extraction uses `RegexOptions.Multiline`, which only changes the meaning of `^` and `$`. It does not let `.` match newlines, so `(.+?)` can never cross a line break, and any body content spanning lines fails to match. `RegexOptions.Singleline` is the option that makes `.` match `\n`. The lazy quantifier still stops at the first `</body>`, and `\s*` still trims surrounding whitespace.

Tests should cover these cases. Bold, italic and underline on a selection half formatted and half plain should not throw, and should end in the requested state. Superscript and subscript on a mixed selection should apply the alignment and clear the selection. Justify should yield `TextAlignment.Justify`. After an unload/load cycle, typing and selection changes should update state again, and a second cycle should not duplicate handlers. Body extraction should succeed on an HTML string whose body content contains newlines.